The `Max` character script has a few locals whose names say nothing, or say the wrong thing, about what they hold, plus one cast that does nothing. The instantiated second-render object is called `golight2`, as though it were a light. The grounding ray-hit tally uses an unclear name, "gimmon". The `HudScreen` lookup casts a value that is already typed. This makes the grounding logic and the setup code harder to read and maintain. I want these names to describe their contents and the pointless cast gone, with no change at all to runtime behaviour.

In setup, when no object named "max2ndRender" exists yet, the code instantiates the `max2ndRender` prefab into a local called `golight2` and renames it. The name suggests a light, but the object is the second render. In the grounding check, three downward rays (`ray1`, `ray2`, `ray3`) are cast against `layerGrabObstacles` with length 4.0, and each hit adds to `gimmonRayHitsCounter`. The character counts as grounded when at least one ray hits and `verticaleToSteep` is false, or when two or more rays hit, and never while `settingOff` or `quickClimb`. The comment above that condition already describes it in terms of rays hitting the ground, so a name like `groundRayHits` matches the comment better than the current one, whose meaning is unclear. Elsewhere, `(HudScreen) MenuHandler.instance.GetComponent<HudScreen>()` casts the result of a generic `GetComponent<T>` that already returns `HudScreen`, so the cast is noise.

This is a pure readability pass, so I'm renaming locals rather than restructuring anything. I could fold the three raycasts into a loop or a helper, but that would touch the grounding logic I want to keep exactly as it is. The thresholds, ray offsets, distances and layer mask all stay untouched. Because these are method-scoped locals, renaming them can't affect other files. I only need to make sure every use inside each method is updated: the declaration, the two `+=` lines and both uses in the condition for the ray counter, and the declaration and `.name` assignment for the second-render object. Removing the `HudScreen` cast leaves the type and the null check on `hudscr` as they are.

No behaviour changes, so there is nothing new to test. Any existing play-mode checks of grounding should keep passing. The cases worth confirming are these: one ray hits with `verticaleToSteep` false and the character grounds; one ray hits with it true and the character does not; two rays hit and the character grounds either way. The "max2ndRender" object should still be created only once per level.